After a master-data import, a regular import, or the step whose finally block resets the buttons, the Import button is always re-enabled. This happens even when the configured read folder does not exist, so users can start an import that has nothing to read. The button should only come back on when that folder exists.

Today three places in this window end an operation by setting btnImport.IsEnabled to true without any condition. One is a finally block. The other two come after setting the master-data or import status label, and they also re-enable btnImportMasterdata. Whatever state the read folder is in, the Import button becomes clickable again. If DataRepository.GetReadFolder() points at a missing directory, the next click starts an import that can only fail. Some other part of the window probably already gates the button on the folder, and these resets undo that.

I'll use the same check at all three sites: Directory.Exists(DataRepository.GetReadFolder()). That way the button's state follows the folder every time an operation finishes, not just once at startup. btnImportMasterdata stays unconditionally enabled, since master data probably doesn't come from that folder. I still need to confirm that System.IO is imported in this file and that GetReadFolder can't throw inside the finally block. A test should check that the button stays disabled after an import when the folder is missing, and comes back enabled when it exists.